Identical requests to the web request controller pile up in its queue. If a player double-taps a button, or game code sends the same check on every fixed step, each call adds another request. The server then handles duplicates, and the user sees refusals such as "This has already been done." or notices overwritten by repeat replies. A request with the same key and form as one already waiting, or one currently being sent, should go out only once.

Right now `Load` always builds a `LoadInfo` and adds it to `queue`, then calls `Pump`. The coroutine takes `queue[0]`, removes it from the queue and yields on the `WWW`. During that wait the request is in neither `queue` nor `failed`, so checking only the queue would still let a duplicate through while the first one is in flight. That is why I want to keep the current request in a static `sending` field. I set it just before the `WWW` is created, clear it after the yield, and also clear it in `OnDisable`, since the coroutine stops there and would otherwise leave it stale. Two requests count as the same when they have the same key and equivalent forms. Both forms may be null. If both are non-null, their `data` byte arrays are compared with `SequenceEqual`, not by reference, because each call builds a fresh `WWWForm`. The url and channel are not compared. The key is meant to identify the request, and a duplicate on another channel will probably get no callback of its own. That needs a look at how the listeners are keyed.

Failed requests are not deduplicated here. Their retry path still needs a look. Tests should pin down two cases. First, a double-tapped gift is added once and "This has already been done." no longer appears. Second, the invasion check sent every fixed step goes out once, so its notice stays open showing the loss text.